The target-picking loop in the entity code uses single-letter locals (k, t, st, f). This makes the scoring logic hard to read and review. Give these locals descriptive names so the intent is clear from the code itself. The chosen target and the scoring formula must not change.

Right now the loop fills ls through an aio_filter built with self and range. It then scores each entry by its distance from ps plus an angle penalty against the forward vector fw. It keeps the lowest score in k and the matching entity in t, and returns t. The logic is sound, but k, t, st and f tell a reader nothing. The comment above the formula already has to explain what f means. This is a pure rename, in the same spirit as the other readability renames going in alongside it: bestScore, best, candidate, score. I'm deliberately not reworking the loop, for example into a LINQ MinBy or a helper. That would change allocation behaviour and tie-breaking, and this is meant to be behaviour-neutral.

The edge cases should stay exactly as they are. The strict less-than comparison still keeps the first of equal scores. An empty list still returns null, because best starts at null. The penalty formula and its comment stay untouched. No existing test needs updating. A test could pin down that the entity straight ahead beats an equally distant one behind it, that exact ties go to the earlier entry, and that an empty list returns null.